Error messages in the label-insertion tool are typed out as Japanese string literals wherever an exception is thrown. The same sentence, such as the temporary-file copy failure or "no matching data found", is repeated across several classes, and a wording fix has to be hunted down in each spot. Every user-facing error text should be defined once in a shared place and referenced from the throw sites. What users see must not change: every error message should read exactly as it does today, including the file names and detail text appended to it.

In this class every failure path builds its `CommonException` text inline. The paper-size check throws when the file does not exist, when `CommonUtilities.IsDWFile` rejects it, when copying the working file fails, and when `labelManager.PaperSizeCheck` returns a negative size. Label insertion has a second copy failure, a data-file read failure, a nonzero return from the insert with its `message`, a wrapped insertion exception, and a failure while moving the result. Each case uses its own literal, and "作業用ファイルのコピーに失敗しました。" appears twice here and again in the retry-copy helper in another class.

That duplication is the real problem. The retry helpers, the search/replace code with its many "一致するデータが見つかりません。" throws, and the startup checks for DocuWorks Viewer, the mutex and folder creation all hardcode their own sentences. I want one message class that holds each sentence as a named constant, so the wording lives in one place and can be reviewed or translated without searching the whole code base. I'll convert this file along with the others that share these messages, and the other constants the startup code needs probably belong in the same class.

One shortcut is to keep a single "ラベルの貼り付けに失敗しました。" base and append the "(データファイル読み込み)", "(挿入処理)" and "(挿入後ファイル移動)" suffixes at each site. I'd rather give each variant its own complete constant. The suffix is part of what the message means, a translator needs the whole sentence, and splitting the text again at the call site would bring back some of the scattering I'm trying to remove. The truly variable parts, meaning the `file[...]` name and the bracketed `message` from the label manager, stay as concatenation at the throw site.

The edge case is exact text. Each constant has to end with the "。" the literal had, and nothing more. Here the caller appends "file[" directly, but in the retry helper the caller appends " [" with a leading space. If I fold a trailing space or bracket into the constant, one of those outputs changes. The insertion catch still rethrows an existing `CommonException` as it does now. I'm only replacing the string that the fallback wrap uses, and the control flow stays as it is.

A test should pin the exact `Message` of the thrown `CommonException` in a few paths: a missing file, a file that is not a DW file, and a negative paper-size result with a known `message`. The expected strings should be the current Japanese sentences plus the appended detail. That proves the refactor changes no visible text. A similar check on the data-not-found message in the search code would cover the shared constant from the other side.